At the end of a race or after a false start, the logo slides in and the next scene is supposed to load once it arrives. If the end marker's x position is not exactly on a 0.001 grid (for example after it is moved slightly in the editor), the logo stops short visually, and the game hangs on that screen forever. The scene change should happen reliably whenever the logo has effectively reached its end marker, wherever that marker sits. This affects every reset path in this script, and the same end-of-race check in other mini-games.

Each branch in this script moves goLogo toward tStartEnd with Vector3.Lerp, using a fixed fraction iSpeed * Time.fixedDeltaTime each frame. Then it checks whether Mathf.Round(goLogo.position.x * 1000) / 1000 equals tStartEnd.position.x. This applies to the false-start and end-run branches for both the swim and the regular race. An eased lerp only approaches the target and never lands on it exactly. So the rounding is what lets the check succeed. It only succeeds if the target x is itself a value that rounding to three decimals can produce. The existing comment already notes that otherwise the scene never loads.

The cause is that only one side of the equality is rounded. I want to apply the same rounding to tStartEnd.position.x, so both sides snap to the same 0.001 grid and the rounded logo x can converge on the rounded target x. I considered a distance tolerance such as Mathf.Abs or Mathf.Approximately. A tolerance would mean choosing a new threshold, though. Rounding both sides keeps the current three-decimal behaviour and timing for targets that already sit on the grid, which is why I prefer it. I also plan to rewrite the comment in the first branch so it no longer warns about the exact-value requirement.

Edge cases: when the target is already on the grid, rounding it again gives the same value, so nothing changes there. Floating-point division by 1000 could in principle give a value a hair off, but both sides now go through the identical expression, so equal rounded inputs compare equal. Near a half-step boundary the logo's rounded x may flip between neighbouring values. Since the lerp keeps closing the gap, it should settle on the same rounded value as the target.

The same one-sided comparison appears in the bow and javelin reset scripts, and probably in other reset scripts too. All of them need the same fix so every mini-game behaves the same way. A test should place tStartEnd at an x with more than three decimals, run the lerp over fixed steps, and check that the load condition becomes true. It should also check that on-grid targets still trigger as before.